The purchase and sales lists treat the end date of a load as the day after the last day shown, which is how FormStock uses them. Several callers pass the same date for start and end to mean "just today". The 进货 report's data load does the same with its last day. They then get a list that misses that day's bills. Loading a single day should include that day's purchases and sales everywhere: the reports, the bill-adding path and the tests.

In this test file, a purchase helper and a sale helper call FormMain.Stock.Load and FormMain.Sell.Load with DateTime.Today for both ends. They then call Add and pick the detail object at StockListDS/SellListDS row count minus one. Load's end is exclusive, as FormStock uses it, so Today to Today is probably an empty window. The list the tests work against does not hold today's bills the way the form would. The detail index then depends on what Add appends, not on a properly loaded day. The same mistake sits in the Add methods of the sell and stock classes, which fall back to Load(date, date) when no table is loaded yet. It is also in the purchase report's LoadData, which passes `to` straight through.

I keep Load's meaning and fix the callers. I could make Load's end inclusive instead, but FormStock already passes the day after, so that would shift what the form shows. In this file and the other test helpers, the end becomes the day after the start, DateTime.Today.AddDays(1) where the start is today. The Add fallbacks use SellDate.Date/StockDate.Date and the next day. The report uses to.Date.AddDays(1). Taking .Date matters there, because a date carrying a time of day would otherwise cut the window short or push it into the wrong day. LoadAllData calls in tests get the same next-day end.

A test should pin down the exclusive end. It adds a purchase today, then loads from yesterday to today and asserts the bill is absent. It also checks that loading today to tomorrow finds it in LoadAllData.